Two small spots in this code carry clutter that does nothing. The row-mismatch check on the grid reads a cell value into a local that is never used, and GetASCINum converts its letter to a number in a roundabout way. Tidy both so they read simply, without changing behaviour.

In the selection check, when the first selected cell's row index differs from grid.CurrentRow.Index and the owning row has more than 6 cells, the code reads Cells[6].Value into a local called dv. Nothing then uses dv; the only effect is the AddToLog call with "Err." and "Wrong row". Reading a cell's Value has no side effect I rely on, so the local can go. I keep the surrounding conditions and the log call exactly as they are.

In GetASCINum, the first character of the uppercased string goes into a char, then an explicit cast to int follows. C# converts char to int implicitly, so I can assign the indexed character straight to ASCINum. The empty-string guard stays, so "" still returns 0. The method would still throw on a null input, as it does now. A test should check that "a" and "A" both give 65, that only the first character counts for a longer string, and that "" gives 0.